Parameter-related log messages, both the missing-address warning and the verbose "read parameter" trace, are filed under the generic Instance log domain rather than the devices domain. Anyone filtering or setting levels per domain cannot isolate device settings traffic. They should appear under Devices.

Today the Parameter classes log two messages. One is a warning when no parameter matches an address, which is followed by an exception. The other is a verbose trace in LogReadParameter. Both carry LogDomains.ID.Instance, even though the event is already LogEvents.Devices.SETTINGS. The domain and the event disagree, so per-domain level gating (LogConfig.IsLogEnabled) and the viewer's Domain column put these messages in the wrong bucket. The same domain cleanup is happening across the communication classes, where WisyLink and Physical/PHYSICAL become Communication. This file should follow that scheme and use Devices. Instance may also be going away, so I still need to check other callers.

The file uses a file-scoped namespace, so its using directives resolve inside Norberio.Common.Data. A bare "Log.Core" could bind to some Norberio-level Log namespace or type instead of the logging library. That is probably the case now or will be soon. Qualifying the directive as global::Log.Core makes it unambiguous without renaming anything. A test should enable Devices at Verbose and confirm that a parameter read passes the gate under that domain.